When the scope switches to the test-lead volts probe, the 400 scale should be the one left disabled, and with the 100 vacuum probe the 30 scale should be. Today the wrong scale is probably disabled, or the lookup fails, so users see the wrong scale choices.

In the probe-type switch, the cases for PROBE_TEST_LEAD_VOLTS and PROBE_VACUUM_100 first enable every scale and then disable one by indexing `traceProbe.Scales` with the integer literals 400 and 30. The scale list is probably keyed by the double full-scale value, and it probably also has an integer, positional indexer. With an int literal, C# picks the int overload when there is one. That asks for element 400 or 30 by position instead of the scale whose value is 400 or 30. The result is either an out-of-range failure or the wrong scale being disabled.

The least invasive fix is to write the keys as double literals, 400.0 and 30.0, so the value indexer is chosen. I prefer that over reworking the indexers. The same pattern of an int-literal scale lookup appears elsewhere, for example `Scales[50]` in the hardware layer, and needs the same fix. Other call sites that index scales by int still need a look to see whether they mean a position or a value.

A test should select each of these two probes and check that only the scale with value 400 (or 30) ends up disabled while every other scale stays enabled.